The phone-interface report queries (the receivable list, GetXuyifang, GetWeifang and the queries in the sibling classes) do not go straight to the project's central database manager for their connection. They go through small holder classes with unclear names such as InstanceHolder1363 and SingletonHolder0686. That makes it hard to tell which connection a query uses for a given database name or user id, or where the opening-balance data comes from. Each query should visibly get its connection from the central manager and its opening-balance data from the interface class itself, with no change to the SQL or the results.

Right now every data call in this class passes through an extra layer. GetReceivableList and the method after it fetch the opening-balance table by calling SingletonHolder0686.GetCustomerAccountByTime and passing this, the user id, the effective date and the end date. Every FillTable call gets its DbHelperSQL from InstanceHolder1363.GetDbHelper, keyed either by the model's user id or by the DbName string. The other classes under DBUtility.PhoneInterface follow the same pattern with ExecuteDataTable, ExecuteNonQuery, ExecuteDataSet, FillDataTable and GetDataTable. Someone reading a report method can't see where its connection comes from without opening another class whose name says nothing.

I don't want to add another abstraction to fix this. I'll call the owners directly. The connection comes from DBUtility.DBManager.SQLDBManger.getDbHelper with the same argument. The opening-balance lookup becomes this.GetBeforeData with the same three arguments: user id, effective date, end date. Passing this into a static helper already suggests that the helper works on the instance, so the call reads more honestly as an instance method. I'm leaving the SqlText escaping, Holder058.GetEffSql and the string-table lookups alone. They aren't part of the confusion, and rewriting them would widen the change without helping clarity. Before I swap anything, I still need to confirm that InstanceHolder1363.GetDbHelper and GetCustomerAccountByTime just forward their arguments, with no caching, fallback or argument rewriting. If either adds behaviour, the replacement is not equivalent and I have to carry that behaviour over.

Everything around the calls must stay the same. In both receivable methods, the Rows.Count comparison against IntConstants values and the empty-string check on the first cell decide whether beforedata gets set. Those checks keep working on the table that GetBeforeData returns, and beforedata still goes into the SQL through string.Concat before string.Format. In the second method beforedata is reset to zero first, and that reset stays. GetWeifang fills its table and then branches on row count and an empty first cell before building the final query. That flow doesn't move. Only where the helper comes from changes.

The same substitution runs through the sibling classes: the ExecuteNonQuery result check, the dataset table indexing, the DbHelperSQL local that GetCheckPhoneBType's neighbour keeps for later use, and the helper calls in the stock query. In that stock code, DeltaVault.CheckedUseTransaction and Marker013.CheckedHasWeight become BasePhoneInterface.IsStockAreaNoContrlInfoLimit and BasePhoneInterface.CheckBaseAutoCode, again with the same arguments. Those names don't obviously match the old ones, so I need to check that each returns what the old call returned for the same inputs before I trust the swap. Once everything is moved, I'll search for any remaining callers of the holder classes. If nothing uses them, they can probably go.

The main edge cases come from the keys. Some calls key the helper by StaticHolder034.GetInUid(model), others by a DbName string or SingletonHolder1074.Read(model). getDbHelper has to resolve each of these the same way the old path did, including null or unknown names, where it should throw or return the same as before rather than quietly pick a default connection. Empty opening-balance tables also matter. A table with no rows has to leave beforedata untouched exactly as it did.

For tests, I'd choose a database name and a user id and check that the old and new lookups give an equivalent helper pointing at the same connection. Then I'd run GetReceivableList and its sibling with a fixed model and compare the returned rows and the ref beforedata value against the current results. That includes a case where the first cell of the opening-balance row is empty and one where the table has no rows. GetXuyifang and GetWeifang should get the same kind of check, with and without rows from the first query.